When a skill is upgraded in the shop, the unlock popup shows the same frame on both its "before" and "after" sides, so the player never sees the frame change. The before side should show the frame for the level the skill had before the purchase, and it should be grayscale only when that earlier level was 0. The after side should keep showing the frame for the new level. For example, raising Air Attack to level 2 should go from the level-1 frame to the level-2 frame.

By the time the popup is built, the skill's level has already been raised. The current code takes the before frame and the grayscale flag from `skill.GetLevel()`, which is the new level, so both sides of the popup match. The fix is to read the level one below with `skill.GetLevel( -1 )`. It probably returns current minus one, but I should confirm it does not clamp or do anything odd at the edges. I use it for both the frame and the `grayScaleBefore` check, so a first unlock from 0 stays grayscale.

That alone is not enough, because `GetFrame` ignores its `level` argument whenever `skill.IsMaxLevel()` is true. If an upgrade reaches the max level, the before frame would still come out as `FrameMaxed`. So `GetFrame` should decide from the level it is given: `level >= skill.GetMaxLevel()` gives the maxed frame, `level <= 0` gives the locked frame, and other levels use `Frames`. Any other caller that relies on the old "skill is maxed" behaviour needs a look.

The shop test should replace the sprites in `Frames` with distinct objects, buy Air Attack up to level 2, and check by reference that BeforeFrame is `frames[0]` and AfterFrame is `frames[1]`.